The engineering adaptor that turns raw shell stresses (FQUS elements with sx, sy, txy, txz, tyz per result point) into the inputs of a fatigue element check has no test around it. I want its behaviour pinned down. For the shear checks, each surface should carry the mean transverse shear of its lower/upper pair, because the through-thickness peak sits between the surfaces. For normal-stress checks, only the plane stress state should remain. A check that is not supported yet, such as ShearXy, should fail loudly. Without this, a regression could change fatigue results without anyone noticing.

The engineering test class only exercises the shear-centre computation today. I want a test for the shell-stress adaption path. It goes through EngineeringAdaptorFactory.Create for SesamFiniteElementType.FQUS, then DoEngineeringAdaption with a SesamFatigueElementCheck, a SesamFatigueCheckPointSide and EngineeringAdaptions.CreateElementChecks. After that I read Results and Components back through IFiniteElementResultBase. These types probably live in the AnalysisModel namespace and the CoreDefinitions class, so I need to import both, the latter statically so the enums read plainly.

The input is laid out as two result points on the lower surface, followed by the same two on the upper surface. Each point has five components. I choose different txz/tyz values for each point so that a wrong pairing shows up: pairing result 0 with result 1 instead of result 2 would give different means. I also keep every mean a whole number so the equality checks stay exact. For MaxShear I expect sx, sy and txy untouched, while txz/tyz become 5 and 10 for the first pair and 4 and 6 for the second. The averaged values must appear on both the lower and upper entries, even though the side argument says Lower. Adaption most likely changes the results in place, so I build a fresh adaptor through a local function for each check. That keeps one check from leaking into the next.

For Biaxial I want every result to shrink to three values, and the component list to shrink to three as well. If the results and components disagree on length, that would probably break downstream lookups. Finally, ShearXy should throw NotImplementedException instead of quietly returning unadapted stresses. Pinning that behaviour means whoever adds support later has to update the test on purpose.